The Excel master-maintenance readers wrap each worksheet from a ClosedXML workbook in a `using` block, as if the sheet were disposable on its own. That no longer fits the ClosedXML API we build against and stops the project building. Sheet checking and reading should keep working as they do now, with the workbook alone owning its sheets.

Every reader gets a sheet with `workbook.Worksheet(1)`, or by name such as "機械運転 - 補正", and wraps it in `using`. The sheet is then checked with `SheetNameChecker` and `FormatChecker`, or read row by row. A worksheet belongs to its workbook, so disposing it separately was never meaningful. Probably the ClosedXML version now in use no longer makes the worksheet type disposable, which makes every one of these `using` statements a compile error. The fix is to drop the `using` and take the sheet as a plain local. Disposal stays with the workbook: in the CSV helper that is the outer `using (var workbook = ...)`; where the workbook is passed in as a parameter, the caller handles it.

I keep each block's braces and declare the variable inside them. Several methods declare `sheet` or `worksheet` more than once in the same method, and the braces keep each name scoped to its own block, so nothing else needs renaming. The same change is needed in every reader that uses this pattern, so the whole project needs a search. A test should confirm that the sheet count, sheet name and header checks still reject wrong files. It should also confirm that reading a valid workbook gives the same rows as before.